When the client sends a request body that contains an enum, such as NotificationPreferences.MinSeverity when updating the profile, the value does not go out as the name the API expects. An app-side name like MAJOR should be written as the API's own name for that value, "Major". Query parameters already get this right. Bodies need to match, or the server receives values it does not recognise.

The serializer settings here use ReadOnlyJsonContractResolver and one converter, Iso8601TimeSpanConverter. Nothing controls how enums inside a request body are written. Query parameters already go through ToQueryValue, which probably resolves each value to its EnumMember name, so a value like ServiceNoticeSeverity.MAJOR shows up in the URL as the API expects. Bodies go through the serializer settings instead, so an enum is written as a number or by whatever name Newtonsoft picks, not the API's name. I want one source of truth, so body enums should be written through ToQueryValue too.

I could add a StringEnumConverter to the Converters list. That alone would still pick names on its own terms and could differ from the query path. Instead I'll subclass ReadOnlyJsonContractResolver and override CreateContract. For any enum type, including Nullable<T> with an enum underneath, the contract gets a StringEnumConverter subclass whose WriteJson just writes ToQueryValue(value). Reading stays with StringEnumConverter's normal behaviour. Keeping the base resolver preserves the read-only property handling. A null nullable enum should still be dropped by NullValueHandling.Ignore, so the converter likely never sees null. The test handler needs to capture the request body, so the test can check that updating the profile with MinSeverity = MAJOR sends "MinSeverity": "Major".